The template-based Excel export in Export fails quietly and leaves a broken file behind. If the template cannot be loaded, the error message appears, but styling and writing go on against whatever workbook happens to be in m_XSWorkbook. If a sheet fails to fill, for example because of a missing XML element or sheet, the error is discarded and a half-written output file is saved anyway. The template file is also opened for writing and never closed. Failures should reach the caller with no output file written, and the template should be released after loading.

Right now Export opens the template with FileAccess.ReadWrite and never closes the stream. If the XSSFWorkbook constructor throws, the catch shows a MessageBox and carries on, so the style setup runs against whatever m_XSWorkbook held before. Each of the three sheet blocks, gated by i_nExportUnit, i_nExportTotal and i_nExportProduct, wraps its work in a try with an empty catch. A bad sheet ends up partly written, the other sheets still run, and the output is written regardless. On top of that, if m_XSWorkbook.Write throws, the output stream stays open.

For the template load I am keeping the MessageBox, since users probably rely on it, and rethrowing with a bare throw so the stack is preserved. A finally closes the template stream whether the load works or not. The template is only read, so I am switching it to FileAccess.Read, which also lets it open when the file is read-only or held by another process. In the sheet catches I am also using a bare throw. I considered removing those try blocks entirely, but keeping them with a rethrow is the smaller edit and leaves a spot for handling later. Because the exception now escapes before the output FileStream is created, no file is written. With FileMode.Create an existing file is overwritten only once we reach the write step. Wrapping the write in a using closes the stream even if Write throws.

There is one edge case left. If Write itself fails partway, a truncated output file can still remain. I am leaving that alone for now and keeping the comments accurate rather than over-promising. The other exporters that follow the same pattern should get the same treatment: a rethrow in their swallowed catches and using blocks around their writes.

Tests should cover three things. A missing required XML element makes the export throw and leaves no output file. A bad template path throws instead of continuing. A normal run still produces the file with all the requested sheets.